When the Zoom installation folder ends with a backslash, the silent JaltaTra Zoom install gets a broken APPDIR argument and does not install where it should. The APPDIR the installer receives should be the chosen folder whether or not the user's path ends with a separator.

For the JALTATRA_ZOOM product, the controller builds the argument string by wrapping zoomInstallationPath in quotes after APPDIR=. If that path ends in a backslash, the text ends with a backslash followed by the closing quote. Windows command-line parsing reads that pair as an escaped literal quote, so the quoted value never closes. The installer then gets a mangled APPDIR that probably runs into the rest of the arguments. I'll strip trailing backslashes with TrimEnd('\\') before quoting and add a short comment explaining why. Doubling the final backslash would also satisfy the parsing rules, but trimming is simpler to read. The installer should treat the folder the same with or without a trailing separator.

TrimEnd removes every trailing backslash, not just one. A bare drive root such as "C:\" would become "C:", which is drive-relative, so that case still needs a look. The German-language Zoom test should pass the folder with a trailing backslash. It should still expect the logged command to carry APPDIR={zoomFolder} without the slash and installed.txt to appear inside zoomFolder, which checks that the argument reaches the installer intact.